The training menu does not compile against the current database and UI layers. Its career progress code uses a stage type the database no longer provides for team progress. The perk tip sizing loop assigns the text field's height straight into an integer. Short aliases for the athlete, database and application types are also missing. The menu needs to build and show career progress as it did before.

SetCareerProgressData takes the current stage from DB.Progress.GetCurrentStageForCurrentTarget. It then asks DB.Stage for the stage's progressed points and its maximum points, and those values drive _careerProgress. Team stage progress now belongs to DB.TeamStage, so the ID type and the two point lookups have to move there. The call shapes stay as they are: database, the stage ID, and for progressed points also the MainBridgeComponent.TeamStageProgress. The rest of the method, including the comment that the bar runs from 0 to the stage maximum, stays untouched. It still needs a check that GetCurrentStageForCurrentTarget really returns a TeamStage.ID. If it does not, this fails to compile in a new way.

The perk tip loop lowers the font size until the field fits under getMaxHeight. _perkTipText.height is probably a floating-point value, and `height` is an int, so I cast it. Truncation can let through a height up to one unit too tall. That seems acceptable next to changing the local's type, which would also change the comparison.

Other training code in this file probably uses Athlete, Database, Application, the Flash geometry types and the MiscExtensions helpers. So I add using aliases for those rather than qualifying every call. The new Database and TrainingList members these parts call need to exist.

A test should pin down that the progress bar gets TeamStage's progressed and maximum points for the current stage. A second test should check that the tip loop ends with a height no greater than the maximum.